Resetting a PDF combo box form field with no items throws an exception. Also, saving a combo box whose background colour has any zero RGB channel (pure red, black, etc.) silently keeps the old document colour. Reset should work for empty lists, and every non-transparent background colour should be written.

Reset calls base.Reset() and then assigns Items[0] to SelectedItem. That fails with an empty Items list. The comment above it even admits it needs at least one item. The fix I want is a guard: use the first item when Count is greater than zero, otherwise set an empty string to mean no selection. I'm choosing string.Empty over null on the guess that SelectedItem is a string and that other code probably reads it without a null check, but that still needs a look.

In Save, for each widget, BackColor is only written when all four channels (Red, Green, Blue, Alpha) are non-zero. So black, pure red, or any colour with a zero channel never reaches the document, and the loaded value stays. The real intent is to skip transparent colours, so I'll check Alpha alone. PdfColor is still built from RGB only, so that part doesn't change. Tests should cover resetting an empty combo box without an exception and with SelectedItem left empty, resetting a populated one to its first item, a red or black background being saved, and a transparent background leaving the loaded BackColor unchanged.